The ListAlarm page writes system audit entries by passing raw GUID strings to addSystemAudit: one id for the page-view entry and another for the alarm-deletion entry. The same literals are copied into many other portal pages. This makes it easy to mistype an id or confuse the view id with the delete id, and the hardcoded values would all need editing if the ids ever changed. The audit type ids should come from one shared definition. Audit behaviour must stay exactly the same.

Today ListAlarm calls TimeTrackLogic.Logic.Core.addSystemAudit in two places. On page load it passes "4a6e396f-1d89-4f5d-b315-097aa408b859", which the trailing comment labels ViewPage. It then calls SaveLog and LoadInitData. In the delete branch it passes "4a6e396f-1d89-4f5d-b315-097aa408b858", labelled DeletePage, before showing the AlarmSuccessfullyDeleted alert. The two GUIDs differ only in their last digit. That is exactly the kind of value that gets pasted into the wrong place, and the same literals recur across Zones, Warnings, CanteenMenuBuild, OperationalRequirements and other pages.

I want to reference the shared audit-type constants in Oids rather than keep a private constant in this page. A local constant would only move the duplication around. View calls will use Oids.oidSystemAuditTypeAction and delete calls will use Oids.oidSystemAuditTypeDelete. That mapping matters, so I still need to confirm that those two members hold the same ...b859 and ...b858 values. Otherwise the stored audit type would quietly change for every entry written from now on. I also need to check that Oids resolves here. One sibling page needs a using for time.track.logic, so I should check this file's imports as well.

Everything else stays as it is: the four localized messages, loggedIdUser, the "Portal" source, and the order of the calls. I'll leave the trailing GUID comments alone, although they now duplicate the constant names. Other pages get the same substitution. A test should open ListAlarm and delete an alarm, then check that the audit rows carry the same type ids as before, ...b859 for the view and ...b858 for the deletion.